On Mono, the payment grid's tick column misbehaves. A row ticked by "1" or by Select All is drawn unticked, and clicking such a cell gives True again instead of clearing it. Users cannot reliably untick rows, so Remove can delete the wrong ones. Ticks should draw and toggle correctly on both Windows and Mono.

Today TickGrid_CellValueChanged only rewrites a Boolean value, turning it into the column's TrueValue or FalseValue ("1" or "0"). Mono's check box cell, though, draws and toggles only Boolean or CheckState values. So a "1", or the Integer 1 that Select All probably writes, shows as unticked, and a click on it commits True again. The tick checks compare with 1 and 0. CheckState.Checked and Unchecked equal 1 and 0, so I will have the handler turn both Boolean and Integer values into CheckState. Then the comparisons still match, and Mono can draw and toggle the cells. Keeping the string TrueValue would leave Mono stuck. I also need to update the doc comment to explain this.

The test should pin down the toggle. It should tick row 0 twice, which unticks it, then tick row 1 and check that only BALA is removed. Next it should Select All, untick row 0 with a click, and Remove. Only ALI should remain, which proves that a click on a Select All tick really clears it.